The overlay window's setup code and its message hook use bare numbers for the window-style index, the extended style flags, the mouse-activate message and its return value. These are hard to read and check. I want them expressed by their Windows names, with the overlay behaving exactly as it does now.

Right now OnSourceInitialized reads the extended style with Win32.GetWindowLong(hwnd, -20) and ORs in 0x08000000, 0x00000020 and 0x00000080. It writes the result back with SetWindowLong. The hook matches msg against 0x0021 and returns new IntPtr(3). Only the trailing comments say what these are, and the style flags have no comments at all. The intent is only spelled out in the prose above them: no focus, mouse pass-through, off the taskbar and Alt+Tab. I want the code to say GWL_EXSTYLE, WS_EX_NOACTIVATE, WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW, WM_MOUSEACTIVATE and MA_NOACTIVATE itself. Putting them on the existing Win32 class keeps them next to the P/Invoke declarations rather than scattering locals in this window.

I still need to check that Win32 defines these with the same values: -20, 0x08000000, 0x20, 0x80, 0x21 and 3. They must be compile-time int constants, because the switch case label requires a constant. This is a pure rename, so a test should confirm the overlay still never takes focus, clicks pass through, and it stays off the taskbar and Alt+Tab.